Several service classes put a value into a local variable only to use it once on the next line. The clearest cases are the User-Agent header setup and the app-data path helper. The noise makes the code harder to scan. Tidy these spots without changing behavior.

Right now the HttpClient factory in this service calls GetUserAgent(), stores the result in a local userAgent, and passes that local to DefaultRequestHeaders.Add on the next line. GetAppDataPath builds a dir variable with Path.Combine and returns it at once. NodeManager and the GitHub-facing client do the same User-Agent dance. In the GitHub one, the explanatory comment about required User-Agent headers sits between the assignment and its single use. None of these locals is reused or inspected, so I'll inline each one and drop the temporaries.

There's no behavior change. GetUserAgent is still called exactly once per client. The header name, the 5 s and 10 s timeouts, and the combined path segments all stay as they are. I'll keep the GitHub comment directly above the Add call so it still explains why the header exists. Existing tests that check the User-Agent header and the resolved app-data path should pass unchanged. They're worth a quick run to confirm.